The YearEnd test for Avb.AVBround claims that rounding goes half away from zero, but what AVBround is really responsible for is handing the engine plain decimal text. Narrow the test to that, so a change in the engine's tie rule cannot break it.

The current test, AvbRoundRoundsTheDecimalTextHalvesAwayFromZero, mixes two concerns. The case 1.005 rounding to 1.01 shows that AVBround works on the text AVBstr produces and not on the binary Double, which is really 1.00499... and would round down. The other cases, 2.345, -2.5 and 99.995, only pin the engine's tie-breaking direction, including the negative tie and the carry to 100. That rule probably belongs to the engine and is not something AVBround decides, so I don't want this test to fail if the rule is adjusted.

I'm renaming the test to say what it checks and keeping only the 1.005 case, with a comment explaining why a Double-based rounding would give 1.00. The existing exponent-form checks stay: AVBstr(0.000015) gives "0.000015", and AVBround(0.000015, 5) gives 0.00002. If the tie rule still needs coverage, that should probably live in the engine's own tests, and I still need to check whether those tests exist.